When the tank loses its last life, the game jumps to the PLANS scene at the very moment of the fatal hit. The player never sees the explosion effect or hears the blast sound, because the tank is switched off and the scene is replaced in the same frame. The tank should stay in place long enough for the explosion to show and the blast to finish, and only then should PLANS load. Hits that arrive during that short window must not start a second explosion or a second scene change. This holds for every kind of hit that can cost a life.

Each collision branch in this class takes a life. If any are left, it spawns effectPrefab1. Otherwise its else branch plays bomb1 through Source, spawns effectPrefab2 and schedules its destruction after 2 seconds. It then schedules Destroy on the tank, after either bomb1.length or 0.5f depending on the branch, and right away calls SetActive(false) and SceneManager.LoadScene("PLANS"). So the death sequence is set up and then cut off in the same frame. Deactivating the tank probably silences the AudioSource, and loading the scene tears down the effect before it has drawn. The delayed Destroy does nothing useful, because the scene load already destroys the object. One branch even calls SetActive(false) twice.

The fix is to keep the tank alive and active for the blast delay, then deactivate it and load PLANS together. I'll put that pair in one small method and schedule it with Invoke, using the delay each branch already passes to Destroy: bomb1.length in two branches and 0.5f in the other two. I'm keeping those per-branch delays rather than unifying them, because that is a separate decision. A coroutine would also work, but Invoke keeps each branch to a single line and needs no extra state. The delayed Destroy calls go away, since the scene change disposes of the tank anyway.

Once the tank stays active after its last life, it can still be hit. Each qualifying hit takes a life, so life probably drops below zero on later hits. The old else branch treats any non-positive value as a death. It would spawn another explosion, replay bomb1 and queue another scene load for every extra shell. Narrowing each death branch to life == 0 means the explosion and the scene load run exactly once, on the hit that crosses to zero. Later hits only lower life further and do nothing visible. The life > 0 branches stay as they are.

All four collision paths need the same treatment, or one hit type will still skip the blast or fire twice. The class summary also needs updating: it says the tank explodes at 0 or below, and it should say the scene loads after the blast has had its time.

The existing death test currently expects the tank to be inactive right after the second enemy shell. It should instead advance time to just under the blast length (1 s in the test setup). At that point it should assert that the tank is still active and that an effectPrefab2 clone exists. It should then step a little further and assert that PLANS is the active scene, the health component is gone and no errors were logged. A further check worth adding is that an extra hit during the delay produces no second effect and no error.